The slider control's code has clutter that makes it harder to read: a vague temporary name in the XFactor setter, a redundant cast, a variable assigned to itself, and a pointless local copy in the value clamp. I want it tidied without changing any behaviour.

The XFactor setter saves the previous factor in `tmp` and compares it after assigning, so that `PixelValueChanged` fires only on a real change. Calling that local `oldFactor` says what it holds. In the branch that rebuilds `slidervalue` from the MSB box and the cached `lsbbyte`, the inner `(byte)` cast on `lsbbyte` looks redundant, because the outer cast still narrows the masked result. I need to confirm the types of `lsbbyte` and `lsbmask` first. If the mask stays within the low byte, masking and then narrowing gives the same bits as narrowing and then masking. The else branch opens with `slidervalue = slidervalue`, which does nothing and can go.

The value setter in the related control copies `value` into `ImpValue` only to compare it against `trackBar_Value.Maximum`. Comparing `value` directly is clearer and keeps the clamp-at-top behaviour. A test should check three things. `PixelValueChanged` fires once when the factor changes and not when the same factor is set again. The MSB/LSB split and recombination give the same `slidervalue` as before. Values above the maximum still clamp to it.